Several spots in the player setup and the jump preview carry duplicated statements. The same component lookup is repeated, and the same rigidbody mass copy is repeated. These redundant lines make the code harder to read and review. Remove the duplicates without changing any behaviour.

In the setup code of PlayerInfo, after finding the GameInfo object, I fetch the LevelCompletion component into levelCompletion. Then I fetch GameplayInfo. Then I fetch LevelCompletion again from the same object into the same field. The second fetch returns the same component, so it is dead weight. In the jump preview path, after instantiating showJumpDummy, I assign rigidbody.mass to the dummy's rigidbody mass twice in a row. The second assignment writes the value the first one just wrote.

I am keeping one copy of each statement rather than restructuring the code. Nothing runs between the two copies that could change the result, so dropping either copy leaves behaviour identical. I keep the order the other statements run in. The same cleanup of duplicate statements probably applies in the score reset and the replay recorder as well. A test only needs to confirm that levelCompletion is still set. It should also check that the preview dummy still gets the player's mass and drag.